Starting the MT10NOEC communication service can hang the GUI for good. The UI thread spins until the worker thread reports alive, so if the worker finishes or dies before that is ever seen, the loop never ends. The startup wait should always finish and should not burn the UI thread.

Right now, after t.Start(), the UI thread spins in an empty do/while until t.IsAlive is true, so the parameter Get calls only run once DoWork has begun. IsAlive is false both before the thread starts and after it ends. If DoWork returns or throws quickly, say because the port fails to open, the loop can miss the short alive window and run forever. It also burns a core with no yield.

What I really need is "the thread has left the unstarted state", not "the thread is running". So I test ThreadState for the Unstarted flag. Once that flag clears, the thread is running, waiting, stopped, or aborted, and all of those end the wait. ThreadState is a bit field, so I use a flag mask and not a plain equality check. I call Thread.Yield inside the loop so the worker gets CPU time. A test should start a thread whose DoWork returns at once and check that startup still completes.